The BLE OpenXC device reports itself as connected while the Bluetooth device is still connecting. That makes IsOpen true before the connection can actually be used. It should only count as connected once the device is fully connected and ready to send.

Right now ConnectionState returns Connected whenever Device.State is Connected or Connecting, and its doc comment admits this. As a result, IsOpen flips to true during the connecting phase, before the services are set up. The writer field is probably still null at that point, so anything that trusts IsOpen and sends will fail. I'm requiring both Device.State == DeviceState.Connected and a non-null writer. I'm not just dropping Connecting, because a connected device whose writer isn't set up yet is still unusable.

The comment on ConnectionStateExtension.ToConnectionState contrasts itself with this property, so it needs rewording to say the two now agree that Connecting is Disconnected. Callers that relied on the early Connected probably need a look. One edge case is whether writer gets cleared on disconnect, since a stale writer doesn't matter while the state check fails. A test should check that Connecting reports Disconnected, that Connected with no writer reports Disconnected, and that Connected with a writer reports Connected.